Loading a saved sale bill back into the sale screen through the find dialog does not restore it properly when the application runs under Mono. The customer, the bill date and the cash or bank account are not selected reliably. The detail grid can start with a phantom blank row. Clearing a barcode cell is not handled like an empty one. The customer's opening balance shows the wrong figure. A user reopening a bill to print, delete or update it must see exactly what was saved, and the balance must be right before the bill is posted. The other sale screen needs the same fixes.

Today `fillrecord` receives `temp1`, the header values of the chosen bill, and pushes them into the controls as text. It sets `cbo_customer.SelectedValue` to `temp1[1].ToString()`. The combo's value member is probably a numeric key, and a string never equals an int, so no customer gets selected. The bill date goes in through `datetime_sale.Text = temp1[2].ToString()`, which makes the picker parse a culture-formatted string; on Mono that is fragile and can fail or pick up the wrong day. I will pass the raw `temp1[1]` to `SelectedValue` and cast `temp1[2]` to `DateTime` for `datetime_sale.Value`, so neither value goes through a string.

The cash and cheque branches have the same flaw. `cboAccCash.SelectedValue` is filled from `Fn.GetRecords(...)[0]`, and elsewhere in this file that helper's result goes straight into `txtCheque.Text`, so it evidently yields strings. The form also holds a helper called `fn`, which probably returns the column values with their database types. I will fill `SelectedValue` through `fn` so the account id compares equal to the combo's key. `groupBox2.Tag` and `txtCheque.Text` can keep using `Fn`: the tag only gets spliced back into SQL, and the cheque box wants text anyway.

The grid issue comes from the runtime. On Mono, `dgv_Sale_detail`'s placeholder new row becomes a real row while the window is created, so the form opens with an empty line that later totalling and saving code treats as data. The simplest fix is to clear the rows at the start of `Frm_Sale_Load`, before anything else fills the form. I will add a comment explaining why, so nobody removes it as pointless. In the same spirit, the cell handler that recomputes quantity, rate and amount only checks whether the `BarCode` cell's value is not null. A cell the user has emptied can hold an empty string, or a DBNull-like value, instead of null, and then the code goes on to look up a blank barcode. I will test it with `Convert.ToString(...) != ""`, which covers null, DBNull and empty text with one comparison.

For the opening balance, `Fn.GetNum` is used elsewhere to fill the next bill number from a COUNT query. It is probably a number-generator helper and not a plain value read, so it is the wrong tool for a signed SUM of debits minus credits. I will assign `txtOpening.Text` from `Fn.GetRecords(...)[0]`, which returns the first column as text. The SQL itself already wraps the sum in ISNULL with '0', so an account with no voucher lines still yields a parsable zero for the balance arithmetic that follows.

The second sale screen has a near-identical `fillrecord`, `Frm_Sale_Load` and opening-balance block, so it gets the same edits. The find dialogs that hand over `temp1` should be checked to make sure they put typed values in, not preformatted strings. Otherwise the `(DateTime)` cast throws.

Tests should drive the real forms. Open the sale screen, pick a customer, enter a line by barcode, save on cash, then reopen the bill through find. Assert that the customer, the date and `cboAccCash` come back as saved, that the grid holds no stray row, that the opening balance matches the seeded voucher amount, and that print, delete and update still work. A cheque bill should also confirm that `txtCheque` is restored.